The CSV export for the vehicle sales list is cluttered with redundant type conversions. Loop counters are cast back to int after incrementing. Column entries read from the columns selector are cast to the type the collection already holds. Numeric fields are converted to decimal before being trimmed to text. All of this makes a long, repetitive routine harder to read and review. I want this code, and the sibling routines that follow the same pattern, to read plainly. The CSV output must not change in any way: the same filename pattern, the same values, and the same empty cells for null fields.

The export routine first builds a filename from a random number, then walks the visible columns of AV16ColumnsSelector. For each column name it appends a semicolon and the field's text to AV15TextFileLine. Numeric fields go through StringUtil.LTrimStr with an explicit (decimal) wrapper, for example A127VSvtaClienteRut with length 18 and A1168VSvtaHomologado with length 4. A nullable field yields an empty string when its null flag, such as n127VSvtaClienteRut, is set. Each column is read with an explicit cast to SdtWWPColumnsSelector_Column, and the counter AV371GXV2 is advanced with (int)(AV371GXV2+1).

None of these conversions does any work that I can see. An int plus 1 is already an int, so that cast is noise. Whole-number types convert implicitly to decimal in C#, so writing StringUtil.LTrimStr(A99VSvtaEmpresaId, 18, 0) should reach the same method without the wrapper. The element cast is only redundant if gxTpr_Columns is a typed collection whose Item returns SdtWWPColumnsSelector_Column rather than object. That is probably the case, but I still need to confirm it before removing the cast, because an untyped Item would stop compiling.

The overload question deserves the closest look. If LTrimStr has overloads for long, int or double as well as decimal, dropping the wrapper could send a call to a different overload with different formatting. I need to check which overloads exist and check the declared types of every field involved, including AV14Random, A9VSvtaSucursalId, A114VSvtaBonos and A153VSvtaReservaNumeroDocumento. If one of them is a floating type and the compiler picks a double overload, I keep the cast for that field. Integer and long values converted to decimal are exact, so for those fields the output should stay byte-for-byte the same.

I considered a shared helper for the "null flag, else trimmed number" pattern, since it repeats for dozens of columns. That would change the routine's structure, though, not just remove noise. It would also break the one-branch-per-column shape used everywhere else. I'll stay with plain cleanup. The branches, column names, lengths and decimals stay as they are, and so do the semicolon separator and the empty-string handling for nulls.

The same pattern appears in neighbouring routines and should be cleaned up alongside this one. The header writer loops over column display names with its own counter. The grid-state loader reads filter values and the three dynamic filter slots. The base-objects routine merges saved column visibility and order into the current selector. Each of those uses the same element casts and (int) increments. Cleaning all of them together keeps the code consistent, and the same typed-collection check applies to gxTpr_Filtervalues and gxTpr_Dynamicfilters.

A test should export a fixed set of rows and compare the resulting lines with what the current code produces. That comparison should cover null and non-null values for several nullable numeric columns, and at least one large value near the 18-digit length. It should also confirm that the filename still matches the JsonVehicleSalesWWExportCSV- prefix with a .csv suffix. Separately, loading a saved grid state with filters and up to three dynamic filters should restore the same selector and filter values as before. A saved column layout should still apply the same visibility and order.